In the route drawing for the player menu, the local variables in DrawLines have misleading names. The rectangle filled in by the "Blank" sprite lookup is called ignore, but it is then passed to DrawLine as the source rectangle. The ship sprite's rectangle is called rec_ignore, yet it sets the origin, the scale and the draw source for every ship drawn along a route. Anyone reading the method would think these values are thrown away. The variables should get names that say what they hold, with no change to how lines or ships are drawn.

DrawLines calls TextureManager.GetSpriteData twice, and each call passes the same local as both out arguments. The first call loads "Blank" into a rectangle named ignore. That rectangle is then the last argument to DrawManager.DrawLine for every entry in mConnections. The second call loads the ship sprite, chosen by sprite_path, into rec_ignore. That rectangle then sets origin (half its width and height), sets the size ratio that scales the ship to thickness * 6 on its larger side, and is the source rectangle in renderer.Draw. Neither value is discarded, so the "ignore" names are wrong and make the method harder to follow.

I'll rename them blank_source and ship_source, since each is the source region of its sprite. This is a rename only. The two out arguments still point at the same variable, so whichever value GetSpriteData writes last is the one kept, just as before. I am not splitting them into two separate outs here. Doing that would require knowing exactly what each out parameter means and which one DrawLine and Draw expect, and it would make this a behaviour change, not a clarity fix. If the double out turns out to hide a real mix-up, that belongs in its own change. The calculations for the animation fraction (amount), the origin and the uniform scale stay as they are.

Edge cases are no different from today. If the ship source rectangle has zero width or height, the size division misbehaves in exactly the same way as now. If no ship is found, sprite_path stays empty, and GetSpriteData's handling of that is unchanged.

The same cleanup of meaningless local names is going on in nearby menu files: nomin becomes unit, temp becomes hangar_bay, noq becomes line. I'll keep the naming in this file consistent with that. No test is needed to confirm the rename. If there is a rendering check, it should show that the route lines and the animated ship sprites look the same before and after: same source regions, origin and scale.